The end-to-end dialog tests cover the About, local system selection, Diagnostics and User Details dialogs, and the pre-approved messaging test covers its dialog too. None of them starts from the command a user actually clicks. Each test pulls the dialog view model straight from the container. The user-details test also logs out by calling the store directly. So if a toolbar or main window command stops raising its window event, or logout through the toolbar breaks, these tests still pass. The tests should follow the real user path, checking that each command raises exactly one request to open its window.

Right now each dialog test starts a `ProgramHost` and goes straight to `program.Get<SomeDialogViewModel>()` to assert on state. Examples are `AboutDialogViewModel.PasImplementation`, `SelectLocalSystemProviderDialogViewModel.LocalSystemNames`, the `DiagnosticsViewModel` steps, the `UserDetailsDialogViewModel` fields and `PreApprovedMessagesDialogViewModel`. The command that really opens each window is never run. Nothing checks that the toolbar or main window raises the event that leads to the window being shown. The user-details test also logs out through `LoggedInUserStore.LogoutAsync`, which skips the toolbar's logout command entirely.

I want each test to run the user-facing command first, then assert that exactly one event of the matching type was recorded, before it checks the dialog view model. The host exposes `program.Windows.Of<T>()`, so `Assert.Single` on it does two jobs: it proves the event was raised, and it catches double-raising. The pairings are `ToolbarWindowViewModel.ShowAboutCommand` with `AboutToolbarShowEvent`, `MainWindowViewModel.LaunchLocalSystemSelectionCommand` with `LocalSystemSelectionRequestedEvent`, `LaunchDiagnosticsCommand` with `DiagnosticsRequestedEvent`, `UserDetailsCommand` with `UserDetailsRequestedEvent`, and `ShowPreApprovedMessagesCommand` with `PreApprovedMessagesShowEvent`. The events live in the `UserInterface.Events` namespace, so both test files need that using. The messaging test also needs the `ViewModels` namespace for `ToolbarWindowViewModel`.

Local system selection has a guard. The main window only offers it when `SupportsChangingLocalSystemConnection` is true. I'll assert that flag before running the command, so a regression that hides the option shows up as a clear failure rather than a confusing one. For logout, I'll switch to `toolbar.LogoutCommand` and reuse the same toolbar instance I used for `UserDetailsCommand`. The existing check that the details fields go back to null then covers the full path from toolbar to store to dialog.

I'm choosing to assert on the recorded events rather than on some window actually being opened. The events are the seam the test host already captures, and this keeps the tests headless. The existing assertions on dialog state stay as they are. They now simply follow the command, so each test pins down both halves: the command raises exactly one request, and the dialog view model reflects the expected state.